The WMI collection probes are hard to read. In the single-field WQL probe, each WMI object returned by a query is held in a loop variable named `searcher2`, which reads like another searcher. Enum members are also written with a needless `@` prefix, as in `@error` and `@boolean`. Clean this up so the code says what it means, and keep probe behaviour exactly the same.

In this probe, the loop over the `ManagementObjectCollection` from `searcher.Get()` calls each element `searcher2`. It then disposes it with `using (searcher2)` and reads `searcher2.Properties`. The object is a single WMI result, not a searcher, so the name misleads anyone tracing where the properties come from. The sibling multi-field WQL probe has the same pattern with `items2`, `searcher2` and `item2`. I'm renaming in both so they read alike: `collection` for the result set, `wmiObject` for each element, and `resultEntity` for the record entity in the other probe. This probe already names its collection `collection`, so only the element changes here.

The `@` on `StatusEnumeration.@error` and `DatatypeEnumeration.@boolean` is probably not needed. `error` and `boolean` are not C# keywords, though `bool` is, so dropping the prefix should compile to the same member. I'll confirm that the build passes. Everything else stays as it is: the regex guard, the warning text, the per-property datatype mapping, and the SecEdit fallback for the anonymous-lookup case. Tests run before and after should give the same item entities, datatypes and error status for a malformed query.